The activity task item controllers compare task state and task type against constants from the com.model.bean.game.consts package. Now that task data comes from the Thrift-generated model (DTask.State is an int), these comparisons should use the Thrift model's integer codes, so that claim buttons and progress display behave correctly.

Today the vertical item controller checks taskSpec.Type against com.model.bean.game.consts.TaskType.GUIDE_MENU to hide the progress view. setReceived compares taskData.State against com.model.bean.game.consts.TaskState.COMPLETE and AWARDED. The Thrift DTask stores State as an int. The old bean constants probably no longer line up with that type or with these integer codes, so the comparisons need values that match the int codes. The horizontal, icon and item controllers compare against the same bean TaskState and TaskType classes and must change together.

I'm adding small local enums. TaskState has COMPELETED = 3 and AWARDED = 4. TaskType has TT_DAILY = 3, GUIDE = 4 and GUIDE_MENU = 5. The comparisons cast them to int. This keeps names readable without bare magic numbers. The misspelling COMPELETED is odd but I'm keeping it consistent everywhere it's used. A test should confirm that state 3 enables the claim button, state 4 hides it and shows completeClick, and type 5 with ConditionParam[0] "3" hides progress.